The parameter in MainLayer.RefreshAtkHp that carries the weapon id is misspelled as `_weapeonId`. The misspelling is repeated everywhere the method reads the weapon's attack value and looks up its icon. It makes the code harder to search and read. The name should be spelled correctly throughout the method, and behaviour should stay exactly the same. A similar typo in another class's reward flag should be fixed alongside it.

RefreshAtkHp takes a hero id and a weapon id. It fetches the weapon's atk through weaponConfig.GetInfo and uses it in three ways. If atk is 4 or less, it turns on the icons in atkHpFourList whose index is atk − 1 or lower. Otherwise it switches to the "x" text panel. It also writes "x" plus atk into atkHpMoreText, and it indexes the UIManager weaponIcon list with the same id. Every one of those reads uses the misspelled `_weapeonId`. The only problem is the spelling. The logic is fine.

I'm renaming the parameter, not introducing a local with a clean name or leaving a comment. The parameter is only used inside this method, so a straight rename is the smallest and clearest fix. C# callers here probably pass the argument by position. If any caller uses a named argument like `_weapeonId:`, it would fail to compile, so I still need to search the project for that before committing. The signature keeps its types and order, and the comparisons, the `atk - 1` bound and the sprite lookup stay as they are.

SignInItem.Reward has the same kind of slip: its optional flag is `_dounle`. It should become `_double`, with the same check on named-argument callers. The coin doubling for type 0 stays unchanged. No new test is needed beyond a clean build. A quick check that atk values at 4 and above 4 still pick the right panel would confirm nothing shifted.